When a PNG carries a pHYs chunk with a unit specifier of 1 (pixels per metre), the image's resolution is reported in centimetre units while still holding the per-metre numbers. A 2835 pixels-per-metre image therefore reads as 2835 pixels per centimetre, about 100 times too high. The reported resolution should be the correct per-centimetre value so DPI and print sizes come out right.

Right now, when the pHYs chunk is read, readInfo.E and readInfo.F (the X and Y pixels-per-unit) go into an ImGearResolution with denominators of 1. The unit is RESUNIT_CENTIMETER when readInfo.D is 1 and RESUNIT_NONE otherwise. The comment there even admits the mismatch: PNG unit 1 means per metre, but the value is labelled per centimetre with no scaling. ImGearResolution takes a numerator and denominator for each axis. So the cleanest fix is to set both denominators to 100 when readInfo.D is 1. That expresses pixels per centimetre exactly, without integer division that would drop precision (2835/100 would truncate). Marking the unit as metres is not an option if the resolution type probably has no metre unit. When D is anything else, the denominators stay 1 and the unit stays RESUNIT_NONE, so an aspect-ratio-only image keeps its raw values. The metadata leaves in physTree still carry the raw PNG values unchanged.

I should also check whether the PNG writer does the opposite conversion. It may already multiply by 100, or it may assume denominator 1, and round-tripping needs to stay consistent. A test should load a PNG with pHYs of 2835/2835, unit 1, and check that the resolution is about 28.35 per centimetre (roughly 72 DPI). It should also check that unit 0 keeps the raw values with RESUNIT_NONE.